The generic data manager builds its SELECT, ORDER BY, INSERT, UPDATE and DELETE statements from the typed column names. That only works when a column is named exactly like its database column. The phone client's user settings need flag columns such as "bName" that hold the smallint database column "Name" as a bool, and today these cannot be read or written. A typed column should be able to name its database column, the same way a typed table can already name its database table. Every identifier placed in the SQL should also be quoted correctly, including names that contain a ']'.

Today every statement the data manager writes takes its identifiers directly from the DataTable. Tables already have a mapping: DbTable reads the "DbTable" extended property and falls back to TableName. Columns have no mapping. Select emits "[ColumnName]". OrderClause, the key WHERE in Write, the INSERT column list and the UPDATE SET list all do the same. So a typed column is tied to a database column of the same name. The new phone client Users table breaks that rule: its bool flags are named "b" plus the database column name, and the constructor of that table strips the "b" into a mapping. The SQL layer has to honour that mapping.

Other approaches are possible. I could rename the typed columns to the database names, but the flag names carry meaning for callers. I could also write the SQL by hand in that one data manager, but then it would miss the shared Write logic with its identity handling and ordering. Following the existing DbTable pattern seems best. I'll add a DbColumn helper that reads a "DbColumn" extended property and falls back to ColumnName. Select then emits "[db] AS [typed]" only when the two names differ, so unmapped tables produce the same column list as before. The typed column keeps its name in the result set, which the fill relies on. OrderClause, the key WHERE, INSERT and UPDATE use the database name, because those statements talk to the table and not to the result set. Ordering by the real column also avoids depending on an alias inside ORDER BY.

Quoting is currently written out as "[" + x + "]" in several places. A name containing ']' would end the identifier early. I'll put the rule in one small public static helper that wraps a name in brackets and doubles any ']'. Then I'll use it for the table name, the columns, the aliases and the foreign key in the batched child fill. For names without ']', the output is unchanged.

There are some edge cases. The foreign key passed to the child fill is a plain string, so it is quoted but not mapped. That is probably correct, since callers pass database names, but the call sites still need a look. WHERE fragments that callers hand to FillWhere are also left alone, and the same goes for a custom FROM clause. A mapped column that is part of the primary key must be mapped in the WHERE for both UPDATE and DELETE, and it is, because the WHERE string is shared. The bool-to-smallint conversion on fill and on parameter binding depends on the provider and DataTable conversion, and it probably needs a check against the real database. Non-null numeric columns that an insert leaves out rely on database defaults.

Tests need some support too. The helper that creates test tables has to create each column under its database name, otherwise a mapped column would not exist in the test schema. It should also give non-null numeric columns a default of 0, like the real schema, so that inserts which skip them still work.

A test should cover a round trip through a mapped column. Filling should read the database column into the typed column. Changing the row and saving should update the database column. Inserting should write to it. Sorting by the typed name should order by the database column. A table with no mappings should still produce the same statements as before. A column name containing ']' should survive a select and a write.